The quotation detail grid shows quantities, discounts, prices and totals as raw unformatted numbers, which makes quotes hard to read. Double-clicking a detail row also pops up the additional-detail editor unexpectedly. The article search launched from the quotation also opens in its bulk, price-list mode. Numbers should display consistently, the additional-detail editor should open only from its button, and the search should open in its plain mode.

After the detail grid is set up, FrmCotizacion renames the headers for precio, porcdescuento and total but sets no display format on any column. Values therefore appear as the bound data gives them. I want cantidad and porcdescuento shown with two decimals (N2), and precio and total as whole amounts with thousands separators (N0). DefaultCellStyle.Format fits here because it changes only how cells are drawn. The DataTable values stay the same, so CalculaTotales and anything else that reads dtDetalle are not affected. The formats need to go in right after the header setup and before CalculaTotales runs.

BtnAdicional_Click currently also handles DgvDetalle.CellDoubleClick. A double-click anywhere in the grid, including a header, opens the additional-detail flow. I am dropping that handler so only the button opens it. The CurrentRow guard stays in place. In the article search handler, the dialog is given masivo = 1 and a listaPrecios taken from CmbCodlis. I am removing both so the dialog probably opens in its default single-pick mode. The existing code after ShowDialog already handles a single pick, per its comment. I still need to check how prices get filled once no price list is passed. A test should confirm that the grid shows the formatted values, that a double-click on the grid opens nothing, and that picking one article adds one line.